The main screen's Root page is built from several partial-class files, and together they no longer compile. The same helpers for grid rows, columns and resource lookup, the XAML compilation attribute, and in some files the constructor or template-builder names are declared more than once. The tank operation panel also still shows fixed placeholder doses ("200,38" for the applied dose and "200,00" for the theoretical dose) instead of real values. The page should build cleanly, and the applied and theoretical doses shown for each tank layout should reflect the live controller state with two decimals.

Root is a partial class spread over several files, and each piece was written as if it stood alone. This one declares its own constructor calling InitializeComponent, an empty TapRootTanque handler, the XamlCompilation attribute, and private copies of ObterRecurso, Colunas and Linhas. The sibling files carry near-identical copies of Colunas, Linhas and ObterRecurso, and one of them also has CriarImagem and CriarRotulo. Merged into one type, that means duplicate members, a repeated non-multiple attribute and clashing method names. That is the build break. In CriarLayoutOperacaoTanque the two big dose labels have hard-coded Text values, so the operator never sees real numbers.

I'll make this file a pure contributor of layout code. It drops the constructor, the empty handler, the attribute and the three helpers, and keeps CriarLayoutOperacaoTanque, which no other file declares under that name. I could delete the copies in the other files and keep this one. But the helpers differ slightly: one ObterRecurso falls back to Application.Current.Resources by indexer, another uses TryGetValue and returns null. So the cleaner route is one authoritative place for them. That place isn't in this file, so I still need to confirm the kept versions exist exactly once somewhere in Root. The same goes for the constructor, which this file drops, and the XamlCompilation attribute, which all these sibling files now drop; each must survive on exactly one declaration. I also have to check that the XAML doesn't reference TapRootTanque, or that it is defined elsewhere. The unused usings (Core.Servico, the Geometry and Fluid namespaces, Figma) go too.

For the doses I'll bind instead of assigning strings. The applied label binds to ModeloApresentacao.ControladorDoFertilViewModel.DoseAplicada and the theoretical label to ModeloApresentacao.ControladorDoFertilViewModel.Configuracao.DoseTeorica, both with "{0:N2}". The sibling builders get the same paths with source: this. Here I'm using RootView as the source. I need to confirm that RootView is the page instance, or at least an object exposing ModeloApresentacao, and that it is assigned before CriarLayoutOperacaoTanque runs. Otherwise the binding resolves against null and the label stays blank. A binding rather than pushing values in code keeps the three layouts consistent and lets updates flow without extra plumbing.

Edge cases: if ControladorDoFertilViewModel or Configuracao is null, the label shows empty rather than a stale placeholder, which I think is acceptable. Updates depend on the view-model chain raising property change notifications, and I still need to check that. N2 formatting follows the current culture. Under a Portuguese culture that gives comma decimals like the old placeholders, while other cultures will show a dot.

A test should pin down that the Root page builds once and constructs without duplicate-member or attribute conflicts. It should check that the applied and theoretical labels render the view model's values to two decimals, and that they change when DoseAplicada or DoseTeorica changes.